The test names in GameJobsTests and ServiceJobsTests carry a numeric prefix, Job01_ through Job24_, and both class summaries say the tests follow jobs.md with fixed ranges (1 to 16 for the game jobs, 17 to 24 for the service jobs). That ties the suites to a document's numbering. Adding, removing or reordering a job forces renames across two files, and the summaries go stale. I want each test named only by the behaviour it checks, and each summary to describe its suite without pointing at jobs.md or a number range. Test bodies stay as they are.

Right now every fact in GameJobsTests is named JobNN_ plus a description, for example Job01_FirstLaunchSetsDefaultsOpensTheDailyPrizeThenTheLobby and Job16_BackgroundFitsTheCanvasAndTheFrameRateIs60. ServiceJobsTests follows the same pattern from Job17_ServiceProviderStartsEveryServiceInOrder to Job24_BannerShowsAndHidesInterstitialsArePacedAndVideosReward. Each class summary names jobs.md and gives its range, "(1 to 16)" for one and "(17 to 24)" for the other. The descriptive part of every name already states the behaviour under test, so the number adds no information. All it does is bind the test to a position in an outside list.

That binding is the problem. The ranges join the two files together, because the service numbering starts where the game numbering stops. A new game job would push every service number along, or else leave a gap. Renumbering jobs.md would make the test names wrong even though no behaviour changed. The numbers also make the reader look up the document before the name makes sense.

One option is to keep the document link in a different form, such as a trait attribute or a comment with the job number. That still leaves numbers to maintain, so the drift problem stays. I will drop the prefix completely and keep the descriptive remainder exactly as it reads now, which means only the leading JobNN_ disappears. In each summary I will keep the wording "One test for each game job" or "One test for each service job", along with "played through the example's scene" and "through the scene's ServiceProvider", and remove the jobs.md reference and the range. Attributes, bodies, helpers such as StartInLobby, PlayLevel and Click, and the ActiveMarker lookup helper all stay the same.

I have a few things to check. Dropping the prefix must not make two names equal within a class. The suffixes are all different, so this is fine. No name may begin with a digit. Several now begin with "A", and Level1GuideStartsTheTutorialRingAndTheShootHintLeadsToIt begins with a letter, so these are valid C# identifiers. Test ordering may change, because runners that sort by name will no longer list the tests in job order. That does not matter as long as the tests are independent, which they appear to be since each one calls Start, StartInLobby or Scene.Build itself.

Other parts of the project may use the old names. A CI filter, a test playlist or jobs.md itself might refer to Job05_ or a similar prefix, and filters on the JobNN_ pattern would quietly match nothing. I still need to search for "Job0", "Job1" and "Job2" across the repository. Also, if jobs.md points back to test names, it should be updated or the pointer removed. Both files have to change together so that neither suite keeps the old convention.

No behaviour changes, so I don't need a new test. What matters is that both suites still compile and the same number of facts run and pass, sixteen game tests and eight service tests, with each body untouched. That count is the thing to confirm, because it shows the rename did not drop any test.